In the image picker addon, when image loading finishes before the control's window handle exists, the gallery update is not delivered. `BeginInvoke` needs a handle, so the call fails and the gallery is never populated. The gallery should fill once loading completes, even if the handle appears only later.

Right now the load-complete handler returns if the control is disposed. Otherwise it posts `OnLoadCompleteCore` via `BeginInvoke`, because LoadComplete may arrive off the UI thread. If no handle exists yet, `BeginInvoke` has nothing to post to, so the update fails and `Gallery.Populate` never runs. I don't want to force handle creation from a possibly non-UI thread, since that would bind the handle to the wrong thread. Instead I subscribe to `HandleCreated`, and from that handler, which fires on the thread creating the handle, I unsubscribe and then run the core update.

There is a race: the handle can be created between the check and the subscription. So I re-check `IsHandleCreated` after subscribing. If the handle now exists, I unsubscribe and fall through to `BeginInvoke`. A tiny window remains where both paths could fire, so I should probably make sure `OnLoadCompleteCore` tolerates running twice. A test should cover three cases: load completing before the handle exists, after it exists, and after disposal.